Plugging in a gamepad never switches the game into gamepad controls. The check always fails, so controller players stay on the wrong scheme. Separately, the tap area is inset on the left and top edges but not on the right and bottom. It should be inset evenly on all four sides so taps near any edge count the same way.

The joystick check compares `ReInput.controllers.joystickCount < 0`, and a count can never be negative. So the branch that sets `controlsType` to `ControlsType.Gamepad` is dead, and connected controllers are ignored. It should fire when at least one joystick is present, which means `> 0`. I should probably check what the surrounding code does when the count drops back to zero, so the switch back away from gamepad still works.

The tap rectangle uses `rect.Set(x, y, width, height)`. Its origin is moved in by `tapOffsets`, but the width and height subtract the offset only once. That leaves the right and bottom edges flush with the screen while left and top are inset. Subtracting `tapOffsets.x * 2f` and `tapOffsets.y * 2f` gives a symmetric inset. The tap-rect test should check that a tap just inside the right or bottom edge, within the offset, is now rejected.